The METAR parsing code in the BellaRia namespace has three places that load an XML response and select its "response" node. In each place the variable holding that node is named `xmnlNode`, which reads like a typo and says nothing about what it holds. Anyone reading or maintaining the parsers has to work out what it refers to. The node variable should have a clear, correctly spelled name that says it is the response element, used the same way in all three parsers. Parsing behaviour must not change.

Each of the three parsing routines calls `xmldoc.LoadXml(responseText)`, selects the single "response" node into a local named `xmnlNode`, checks it for null, and then iterates `SelectNodes("data/METAR")` on it to build `Metar` objects. The name is misspelled and generic, and it shows up three times in near-identical code. One of those blocks carries a comment saying its parsing matches RequestStationReports, so a reader is clearly expected to compare them side by side. A name like `responseNode` says which element it is, matches the XPath it comes from, and makes the three blocks read alike.

This is a pure rename of a local variable. Each declaration sits inside its own block, so there is no clash between the three routines and nothing outside them can refer to the name. I considered pulling the shared "load, select response, iterate METAR" logic into a helper, since the code invites that. But the per-field parsing differs between the routines: the wx_string filter, the missing gust, and the raw visibility. That is a larger, riskier change than a readability fix calls for. I keep the comments and the XPath strings exactly as they are.

In each block I rename the declaration, the null check, and the `SelectNodes` call together, and I confirm no stray `xmnlNode` is left anywhere in the file. Because behaviour is unchanged, no new test is needed. Existing parsing tests, if there are any, should still pass and build cleanly, including one where the "response" element is missing and no METARs come back.